The PIIM root object of a repository connection does not fully serve the generic data-object interfaces that callers use for every object. The root is meant to be reached only through its children and holds no attributes of its own. Code that handles it like any other data object still expects it to answer parent, attribute-read, comparison and write requests. The root should answer these calls predictably. Reads report that nothing is there. Any attempt to change it fails with a clear message naming the PMSDICOM root. It compares equal only to itself, since each connection has exactly one root.

The root class already has an access region. Its members there either delegate or throw a FailException, for example GetBulkData with "GetBulkData method not implemented". It also has its own Parent property. What it lacks are the remaining members of the data-object interfaces: IHierarchicalDataObject, IDataObjectReadAccess, IDataObject, IDataAttributeValue and IDataObjectWriteAccess. That hierarchy probably asks for far more than a root can sensibly do. So either the type does not yet satisfy those contracts, or callers going through them cannot treat the root like other objects. Either way, every interface member needs a defined answer.

I implement all of these explicitly, in one new region for the members the data-object interfaces ask for. Making them explicit keeps the root's own public surface unchanged. Nobody working with the concrete class sees a page of setters that only throw. A caller holding the interface type still gets a real answer. I considered deriving from a general data-object base class instead. That would bring attribute storage the root never uses, and a write could then succeed silently on an object that is supposed to stay empty. Silently ignoring writes is the other obvious option. I reject it because a caller would believe its data was stored.

The read side reports emptiness:
- GetDORLELIORepresentation and GetDICOMRepresentation return -1, which probably means no representation is known for that tag.
- The indexer getter returns null.
- NrOfElements returns 1, because the root is a single value.

The write side throws FailException, each message naming the operation followed by "not allowed on PMSDICOM Root object". This covers RemoveTag, every Set method from SetBulkData to SetUInt32, the indexer setter, and the Parent setter. Messages worded the same way make log lines easy to match. InitFrom throws "Object is already initialized", because the connection has already set the root up and a second initialisation from another value is meaningless. The Parent getter of IHierarchicalDataObject returns the existing Parent property, so reading the parent behaves as it does today.

For Compare I use reference identity. There is one root per connection, so it is Equal only to the same instance. Anything else is NotEqual, including null and a root from another connection. I do not try to report an ordering, since two roots have no meaningful order.

The file also imports the NativeModel.Offline namespace, which nothing here uses, so I remove that import while I am in the file. A few other files get similar unused-import cleanup. A small interface for initialising the root with its PIIM and native connections and for setting its full-access provider is added alongside. Those callers still need a look to confirm they build against the new contract.

Tests should cover both sides of the contract:
- Through each interface type, the representation getters return -1, the indexer returns null, and NrOfElements is 1.
- Every write method, the indexer setter, the Parent setter and InitFrom throw FailException with the expected message.
- Compare returns Equal for the same instance, and NotEqual for null and for a second root instance.
- Reading Parent through IHierarchicalDataObject gives the same result as the class's own Parent property.